When the camera pans to a target and the origin and destination have no arc between them (an angle of 0), the lift calculation produces a non-finite value. The camera position is corrupted. Such pans should simply have no lift and finish normally.

Today, in CameraPanToTarget, the lift branch runs whenever looksHigherUp is false. It computes b as 90 degrees minus the arc angle in radians. It then computes d by dividing by Mathf.Sin(angle * Mathf.Deg2Rad / 2). With angle at 0 that divisor is sin(0), so d is non-finite. The existing comment even notes this, but nothing guards against it. Whatever uses d for the lift then carries an infinity or NaN into the camera's path.

I want zero arc to mean zero lift, so I'll gate the branch on angle > 0 next to the looksHigherUp check. I'll move the note about sin(0) up beside that condition, because that is where it now matters. Clamping the divisor to a small epsilon is another option, but it would still produce a huge d near zero. Skipping the block says what is meant: with no arc there is nothing to lift over. Since angle is probably an unsigned angle between the two ends, a strictly positive check should cover every case that can divide. A test should pan between ends with identical orientation and assert that the camera positions stay finite and match the non-lifted path. It should also check that a small nonzero angle still lifts.